The normal-index test for BarcoderNG only covers CODE_128 separator pages, so it never checks what happens when a PDF_417 barcode shows up mid-batch. The test should put one in the batch and confirm that it starts a new document type in the text index, so that mixed-format batches stay covered.

Right now NextGWritesATextIndexLinePerPageAndMovesThePages builds a five-page batch. Pages 0 and 3 carry CODE_128 codes "X123" and "X456", and the rest have no code. It then expects every page to inherit the type from the last code seen, which gives A123, A123, A123, B456, B456. Only the CODE_128 mapping is exercised. Nothing checks that a PDF_417 code on page 1 is recognised and switches the type from that page on.

I'll put Code(BarcodeFormat.PDF_417, "C789") on page 1 and change the expected types to A123, C789, C789, B456, B456. That pins three things. A new code takes effect on its own page. The page with no code after it (page 2) inherits C789. The later CODE_128 on page 3 switches back to B456. The file names, the empty Inter folder and the line format stay the same. I assume the fixture config maps C789 to type "C789" the way X123 maps to A123. That mapping still needs a look before I rely on it.